Two things go wrong with level objects that contain other level objects or play animations. When an object is hit, the hit triggers configured in its TriggersOnHit list never reach its animator. So hit animations such as Patrick's do not play, and anything hooked to the end of those animations never fires. Also, an object that holds another level object inside it, such as the chest with its finish line or Plankton on his boss, reports a visual rect that also covers the held object's box. Its reported extent is then wrong. Both should behave as authored.

Right now `Hit()` on VisualLevelObject only calls `OnHit()`. Nothing ever reads `TriggersOnHit`, so the animator never gets those triggers. I want to find the Animator once in `Awake`, using `GetComponentInChildren` on CachedGameObject, because the art can sit on a child object. Then in `Hit()`, before `OnHit()`, I set each trigger from `TriggersOnHit` on that animator. Many objects have no animator, so I guard against null. Calling SetTrigger on every hit is fine, since triggers reset themselves once consumed. I set the triggers first so that `OnHit` subclasses see the triggers already set.

The rect problem comes from `ComputeLocalRect`. It takes the union of every box in `_collisionObjects`. `RegisterColliders` on the manager probably collects the boxes in the whole hierarchy, so a held child level object's box is counted in its holder's bounds. When I iterate, I skip any box whose GameObject carries a VisualLevelObject other than `this`. A box that sits on the owner itself, or on a plain child with no level object, still counts. The held object keeps its own box through its own Awake. I could filter in `RegisterColliders` instead, but that likely also drives collision, and the held object's collisions should stay as they are, so I keep the fix local to the rect. If every box is skipped, the existing empty-rect fallback at the position still applies.

Tests should pin down two things. Hitting a jumper whose controller has a Hit state should play the animation, and for Patrick the "OnHitAnimationFinished" event should fire. A holder's visual left, right and top should also exclude the held object. The host's field dump now lists held objects by name, and that output is a useful way to check both.